Some local names and parameters in the postcard UI code don't say what they hold. The loaded asset is called `ob`, and so is the instantiated postcard. This makes the load callbacks and the display path harder to follow. Please give them names that describe their role, with no change in behaviour.

Both load callbacks, `LoadAssetSuccessDisplay` and `LoadAssetSuccessDoNothing`, take a `UnityEngine.Object ob`. In the display path that object is cast to the postcard prefab. `ShowPostcard` then declares its own `ob` for the result of `Instantiate(postcardObject, parent: parent)`. So the same short name stands for the loaded prefab in one place and the spawned instance in another. I'll rename the callback parameter to `asset`, since that is what the loader hands back. I'll rename the local in `ShowPostcard` to `postcardInstance`, which sets it apart from `postcardObject`, the prefab it is cloned from.

This is a pure rename. The cast, `ClearRequestPending(url)`, the `GetComponent<Postcard>()` call and `Init(url, PostcardClosed)` all stay the same. A parameter name is not part of how a callback binds to a delegate, so whatever registers these callbacks should be unaffected, though that is worth a quick compile check. No new test is needed. It's enough that the project still builds and that a postcard still loads, displays and closes as before. Similar renames are being made across the quest and debug code in the same pass.